The first two levels are over far too quickly. Level 1 asks for only 15 balls, and level 2 is similarly small. The goals should rise: level 1 to 55 balls, with star thresholds running from 55 to 85, and level 2 to 180 balls, with stars at 180, 190 and 210. The tests that check what players see need to agree with the new numbers.

The map test opens level 1's goal widget from the map and checks several things. The title reads "第1关", the aim shows the ball icon, and AimLabel reads "消除15个球". Score1 shows 15 and Score3 shows 35. Star2 is present but Star3 is not. With the level data rebalanced, the aim label and both score labels have to read 55 and 85 instead. I keep the title, icon and star-presence checks as they are, because the star widgets probably depend only on which stars exist, not on their values. Score2 is not checked here, so I leave it out rather than guess it.

The same rebalance affects other suites. The props and play tests now expect the top bar to read "x/180" for level 2. The play tests also cannot reach 180 by dragging one chain, so their win path first counts the goal down with saved balls until 30 remain, then finishes with a chain of 30. This test should pin the exact label text so that a later data drift shows up.